The "InterstitialScene" has no setup in the scene builder. The between-levels flow in the GVR Ad Scene sends the player to the interstitial scene and expects them to come back. The interstitial ad itself, opened from clickManagr's interstitial button, must also be skippable and return to the GVR Ad Scene. At present that scene has no cube ad in it, so the flow cannot be exercised. The interstitial scene should host a cube ad like the rewarded one, so the round trip and the skip path behave and can be tested.

Right now the scene switch in Scenes has cases for RewardDemoScene, Demo, Immersv, and the GVR/CubeDemo scenes, but nothing for "InterstitialScene". The only cube ad builder, CubeAd, always names the object "RewardedCubeAd" and always turns it into a prefab via Engine.MakePrefab. That fits the rewarded case, where RewardScript and RewardDemoScript hold a prefab reference and spawn it. The interstitial ad is different: it should live directly in its own scene as a scene object, not as a prefab.

Rather than writing a second near-identical builder, I'll give CubeAd a boolean rewarded parameter. It picks the name ("RewardedCubeAd" or "InterstitialAd") and decides whether to make a prefab. The CubeSettings on the root, plus the Cube child with CubeManager and AdvrEventSystem, stay the same for both. The two existing callers pass true, so their behaviour is unchanged. The new "InterstitialScene" case builds the non-prefab ad and attaches an InterstitialCubeAd component, which I still need to write. It will probably handle the timed return to InterstitialAdData.ReturnScene and the skip button, and I need to check how CubeManager exposes Skip so it hooks in correctly.

The between-levels test should pin down the timing. Just under 5 seconds after leaving, the session should still be in InterstitialScene. Shortly after that, it should be back in "GVR Ad Scene". It should also pin down the manual path: clicking clickManagr.interstitialAD, waiting a second, then clicking CubeManager.Skip should land back in the GVR Ad Scene. I should confirm that the return scene is still set correctly when the interstitial is entered from the button rather than from the level transition.